The refund-authorization phone popup can crash in two places. If the call that fetches the authorized phone list throws, or the response check returns nothing, the background work fails and the loading dialog is never closed. Confirming the dialog when no phone is selected from the list also throws. The popup should survive both cases: close the loading dialog, keep the existing list, and confirm with an empty phone ID.

Right now the background routine calls `ServerInterface.PC_RefundAuthPhone()` and passes the result to `RequestHelper.ResponseCheck<QueryPhoneInfoModel>`. Neither step is guarded. If either throws, execution never reaches the `DispatcherHelper.CheckBeginInvokeOnUI` block, so the loading dialog stays open. If `ResponseCheck` returns null, `backData.success` throws inside the UI dispatch. I'm wrapping both calls in a try/catch that leaves `backData` null on any exception, and changing the test to `backData?.success == true`. Null and thrown failures then follow the same path as an ordinary failed response: `PhoneListSource` keeps its old value and the dialog still closes. I'm not adding error reporting, because the existing comment already treats failure quietly.

On confirm, `PhoneID` is read from `PhoneItem` while `PhoneNum` comes from the text field, so a user who types a number without picking an item hits a null dereference. I'll use `PhoneItem?.phoneid ?? ""` and update the comment to say the ID is empty when nothing is selected. Whoever consumes `PhoneMsgNotify` probably needs checking to make sure an empty ID is acceptable. Tests should cover three cases: a throwing or null fetch still closes the dialog and leaves the list unchanged, and confirming with no selection gives an empty `PhoneID`.